The task-continuation helpers accept an optional cancellation token, but cancelling it does not cancel the task they return. The token only stops the internal bookkeeping continuations. So when a caller cancels before the source task finishes, the task that would have completed the returned task never runs, and the returned task can stay pending forever. Anyone awaiting it hangs. Cancelling the token should move the returned task to the Canceled state in every overload, generic and non-generic. The user continuation should still be registered without the token, as it is today.

Each helper turns the nullable `cancellationToken` into `CancellationToken.None` when it is missing and creates a `TaskCompletionSource`. It chains the user continuation onto the source task, either with `OnlyOnRanToCompletion` or with `NotOnFaulted | NotOnCanceled | ExecuteSynchronously`. A further continuation then checks `task.Status` and sets the result, exception or cancellation on `completeSource`. The header comment says plainly that the token cancels only these bookkeeping continuations. Nothing connects the token to `completeSource` itself.

That gap causes the hang. If the token fires before the bookkeeping continuation runs, that continuation is cancelled and never executes. Nothing else ever completes `completeSource`, so `completeSource.Task` stays in WaitingForActivation indefinitely. A caller who cancels expects an OperationCanceledException from the await, and instead waits forever.

The smallest fix is to register a callback on the token that calls `completeSource.TrySetCanceled()`. I add it right after each `completeSource` is created, in all eight overloads. I considered passing the token to the user continuation as well, but the documented contract is that the user continuation runs without it, and I keep that. I also considered restructuring the continuation chain so that a cancelled bookkeeping step forwards its status. That would mean touching every overload's chain, and it is harder to get right than a single registration. Using the Try form matters because the token callback and the normal completion path race. Whichever finishes first wins, and the other becomes a no-op rather than throwing.

Edge cases. If the token is already cancelled when the method is called, `Register` invokes the callback synchronously, so the returned task is Canceled before the method returns. With `CancellationToken.None`, registering does nothing and behaviour is unchanged. If the token fires while the user continuation is running, the returned task becomes Canceled even though the continuation keeps running to its end, because it is not tied to the token. That matches "cancels the returned task", and I want callers to understand it. If the source task has already completed the returned task, a later cancellation changes nothing. The cast `((CancellationToken) cancellationToken)` is needed because the parameter is nullable. After the coalescing it is never null. The header comment has to be updated to say that the token now also cancels the returned task.

Tests should cover several cases for each overload shape: plain, generic result, new-result, and the Unwrap variant. First, cancelling the token while the source task is still pending must leave the returned task Canceled, not pending. Second, a pre-cancelled token must give an already-Canceled task. Third, with no token, success, fault and source cancellation must propagate as before. Fourth, cancelling after the returned task has completed must not change its status. A timeout in the tests keeps a regression to the old hang from blocking the suite.